In the editable grid, editing a cell and then leaving it can go wrong. Moving to another cell after an edit can fail to complete. A cell can also start editing before its row has values, and then write an empty value back. Unchanged cells (Mono reports these on leave) also fire the setter. Edits should commit cleanly, cell navigation should work, and only real changes should notify the owner.

Right now RaiseChanged(fromViewEvent) defers only the owner notification, using BeginInvoke, and only when it is called from a view event. The cell-commit handler still runs RefreshRows and OnSelectionChanged synchronously, inside the DataGridView event. Refreshing cells while the view is moving the current cell stops the move. The better fix is to defer the whole after-edit step in the config, meaning refresh, selection and notification together, through grid.BeginInvoke. The deferred step checks that the config is still attached and the grid is not disposed. Once that is done, the grid's own deferral is redundant, so RaiseChanged drops its parameter and just invokes Changed. The button path, which already passed false, keeps calling it directly.

Besides the deferral, I want to skip the setter when GetCellValue already equals the cell value. During a full fill I want to block editing, and fill each row before adding it. A refresh should call RefreshEdit if a cell is being edited. Tests should check that tabbing across an edited cell moves the focus, that an unchanged commit raises no Changed event, and that Changed fires exactly once per real edit.